When a reply holds several end nodes, each node's outcome is decided by the first RecID and ErrText found anywhere in the whole document. One node's result or error then spills onto the others. Each node should be judged only on its own RecID and ErrText.

Right now the method gets the RecID and the ErrText with XPath expressions that start with "//". On an XmlNode that searches from the document root, not from the node. Every end node in one reply therefore reads the same first RecID, which sets Successful. Every end node also picks up the same first ErrText and adds it as an error, even a node that has no error of its own. Making both expressions relative with ".//" limits the search to the node's own descendants. That is a smaller change than walking the children by hand, and it still finds a RecID or ErrText nested more than one level down.

The nearby comments currently describe the document-wide search, so they need updating. A node with no RecID of its own now leaves Successful untouched where it used to take a sibling's value. That is the behaviour I want, but I should check that callers don't rely on the old spill-over. A test should build a reply with two end nodes, one with an ErrText and a failing RecID and one clean. It should assert that each node gets only its own errors and success state.